Event names for coin, star and level changes are passed around as raw strings, so a typo between a notifier and a listener breaks the UI update silently. Listeners and notifiers should refer to these events by typed names that the compiler checks.

Right now CoinInfoObject's Start registers three listeners on EventNotifier<CommonEvent> under the string keys "ChangeCoin", "ChangeStar" and "ChangeLevel". The matching notifiers elsewhere, such as the level-up in Wall and the star purchase in PanelUpgrade, also pass hand-typed strings. Nothing ties the two sides together, so a misspelled key compiles and the label simply never refreshes. Since the notifier is already generic over CommonEvent, it is cleaner to use the CommonEvent.ChangeCoin, ChangeStar and ChangeLevel members than to gather the strings into shared constants. The analytics calls in the same sweep (VideoReward, ShowRate, the shop events) get the same treatment through AnalyticEventDefine.

Both the Listen and Notify sides have to move together, and Listen and Notify probably need overloads that accept the enum. I should search for any remaining string-keyed Notify, especially for "ChangeCoin", which is probably raised from GameController's AddCoin. A test should confirm that raising each event updates the matching coin, star or level display.